The model kind classes, such as `Variables...Kind`, are sealed and non-partial. That makes it impossible to add members to them from separate source files, for example from generated code. Many of these files also carry stale `using` directives for namespaces they never reference. Kind classes should accept partial extensions, and the import lists should only hold what is used.

Today the input parameter `Kind` in `Variables` is declared `public sealed class Kind : AbstractGenericInputParameterKind<Kind>`. Since it is not partial, any extra members have to live in this one file. The same pattern repeats across the model: the URL serializable input parameter, the Upload and ListRecords kinds, the placeholder kinds, and a private scope entry type. I want each of them to become `partial` so another file can supply more of the type. Adding `partial` keeps `sealed`, the base type and the members as they are, so it changes nothing at runtime.

While I'm in these files I'll drop imports that nothing uses here, such as `ServiceStudio.Compilation`, `ServiceStudio.Logger`, `ServiceStudio.Style` and `ServiceStudio.UnitLoading`. I need to check that none of them supplies an extension method or attribute the file depends on. The compiler will catch a wrong removal, so a clean build is the main check. It's also worth confirming that the serialized tag names still resolve to the same kinds.